Model classes in the vSphere bindings compare and hash their unknown JSON fields (AdditionalProperties) by reference. Two objects deserialized from identical JSON that carries extra fields therefore never compare equal and usually hash differently. Equality should depend on the content of those extra fields, so such objects behave correctly in comparisons, sets and dictionary keys.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Both use reference identity, and the comment in this file admits that an instance with extra fields only equals itself. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality for the raw tokens without walking whatever AdditionalProperties exposes. Equals and GetHashCode must change together, otherwise objects that are equal would hash differently. The existing guard on AdditionalProperties != null stays as it is. I should check what that property returns and whether the extension data can ever be null, so that hashing stays consistent with DeepEquals. I also need to check that JToken is imported in each file.

The same pattern appears in many model classes, so every one of them needs the same edit, and the outdated comment has to go. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal and have equal hash codes. It should also check that payloads whose extra values differ compare unequal, and that objects with no extra fields still compare equal.